The deploy orchestration code has built up many `using` directives for namespaces it no longer references, such as `CalvaDor.Orchestration.ServerTasks.Deploy.Tasks` here. These add noise and raise IDE and analyzer warnings. Remove them across the deployment server-task files without changing behaviour.

This file imports `CalvaDor.Orchestration.ServerTasks.Deploy.Tasks` next to the Steps, ArgoCD, PackageAcquisition, StepPackages, TargetDiscovery and Validators namespaces. As far as I can tell, nothing in the file resolves a type through the Tasks namespace any more. Probably the types it once used moved or were consolidated, and the import was never pruned. The same pattern shows up in neighbouring files: stale imports of Prepare, PackageRetention.Units, AccountVariableContributor, Variables, Shims and similar namespaces. I'm cleaning them up together rather than one file at a time.

The only risk is a directive that still supplies an extension method or a type name that happens to resolve only through it. I'll rely on the compiler as the check: the solution must build with no new errors. In one other file the ExecutionPlanner import has to become a `using static`, which suggests its members are reached through a type rather than a namespace, so I shouldn't drop it blindly there. No test needs to change. A clean build plus the existing deploy test suite staying green shows that behaviour is untouched.